Bindings refer to the view model as `ViewModel.ViewModel` and every binding file needs an extra `using ViewModel;`. The view model should sit in the same `Rennelor.Tools.MVVM` namespace as the bindings, so code can simply say `ViewModel` and the tools form one coherent namespace.

Right now this binding imports the `ViewModel` namespace, and its `GeneratePropertyChangedHandler` override takes a `ViewModel.ViewModel` parameter. The name is doubled because a namespace and a class share the same name. When the view model class lives directly in `Rennelor.Tools.MVVM`, the parameter type becomes plain `ViewModel`. The return type `ViewModel.PropertyChangedHandler` can stay as written, because it then resolves to the delegate nested in that class. The `using ViewModel;` directive has to go, since that namespace probably no longer exists and would fail to resolve. I could have kept a using alias instead, but that just hides the clash instead of removing it.

An override must match its abstract declaration exactly. So the abstract method in the base binding, its `_bound` field, `ToBindData` and `GetSourceViewModel` all need the same change as every subclass override. Otherwise nothing compiles. Other code that still refers to an old namespace, such as a `Binding.BindingUtils` qualification, needs a look too. The main check is that the project builds. A test should then confirm that this binding still finds its destination property and receives values raised by a parent view model.